The battle animation scripts refresh attack clips and bottom rotors through a mix of differently named calls. The same "refresh this clip if it is not dirty" step reads as something unrelated in each script, and impact effects go through several queueing calls. The step should read the same everywhere so the scripts are easier to follow and keep consistent.

In this file, the non-dirty refresh of attackClip calls RefreshAlternate and the one for bottomRotor calls Prepare. Each takes stage.Mode == 0 and runs only when IsDirty is false. The projectile impact goes through GameScreen.QueueDelayedEffect with 190, the sprite's Scale, hitY and the mode flag. The sibling scripts use RefreshAlternate, TurnOff, Rewind, UpdateWater, UpdateSpeed, RefreshFlipped and RefreshMirrored for that same step, and QueueDelayedEffect or QueueEffect for the impact. I'm settling on one name, Refresh3, for the refresh step and one, QueueSpawn, for the impact, and applying them file by file.

The guard, the Mode comparison, SetCurrentIndex, the PlaySound call and the ShakeTicks logic all stay as they are. Only the called names change. I still need to confirm that Refresh3 and QueueSpawn exist with matching signatures, and that the old methods really did the same thing. If they differed, a test should pin down that a non-dirty clip refreshes with the right mode and that impacts queue with unchanged arguments.